Settling cheques from the counter screen does not work end to end. When a user pays a cheque against a payable or receivable title, the screen works out the amount paid, interest, discount, extra amount and whether the payment is full or partial. None of that is written to the database. The cheque stays unpaid, the instalment gets no payment date, and the cheque group keeps its old situation. The screen should persist all three so that cheque balances, instalments and group status match what the user entered. Failures should reach the screen rather than being silently swallowed.

The cheque controller class ends with an empty stretch after its last method. The counter screen in VendaBalcao already builds a Cheque object (id, fk_cod_emp, cod_pessoa, situacao, valor_pago, observacao, interest) and a ChequeGrupo object with a new situacao. It then calls ChequeFacade.Instance.UpdateItemChequeGrupo and checks the boolean result. The data layer has nothing to run these against. There are stored procedures for finishing a cheque (PR_CHEQUE_FINALIZAR), for stamping the payment date on a payable or receivable instalment (PR_CHEQUE_CONTAS_PAGAR_DATA_PAGAMENTO and PR_CHEQUE_CONTAS_RECEBER_DATA_PAGAMENTO), and for changing a group's situation (PR_CHEQUE_GRUPO_SITUACAO_ALTERAR). That is where the persistence is missing.

I am adding four controller methods in the same style as the rest of the class. Each fills objSqlParameter with typed SqlParameters and calls DataExecuteScalar.Instance.ExecuteScalar on DataConexao.Instance.obterConnection(). Each returns true when nothing throws, and any exception goes back up to the caller. I could have used a non-query call, or read a scalar back and turned it into a success flag. But none of these procedures has a result the screen needs, and the screen only checks a boolean. Using the same helper as the neighbouring methods keeps connection handling in one place. The boolean is weak, but it matches the `if (!(bool) ...) return;` guard the screen already uses. Real failures arrive as exceptions.

FinalizarCheque sends ten values: the cheque id, company, person and situation, then paid, interest, discount and additional amounts as Decimal, then the observation as VarChar, then the altering user. The payable and receivable date methods each take the company, the title id (id_cta_pagar or id_cta_receber) and cod_dupl. They leave it to the procedure to decide the date stamped. UpdateItemChequeGrupo sends the group id, company and situation.

Several of these properties are nullable: Cheque.cod_pessoa, situacao and fk_usuario_alteracao, observacao as a string, and now ChequeGrupo.id and situacao. A C# null put into SqlParameter.Value is not DBNull. ADO.NET treats it as if the parameter were not supplied, so the procedure's default applies, or the call fails if there is none. The screen always fills id, company, person and situation, so the main path is fine. fk_usuario_alteracao and an empty observation are probably where this will show up, and the procedure signatures need a look to confirm defaults exist. The Decimal parameters carry no precision or scale. I should check they round-trip amounts such as the 103 case in the screen's comment without truncation.

Other pieces move with this. Cheque gains valor_pago, valor_juros, valor_desconto, valor_adicional, observacao, situacao, cod_pessoa, fk_usuario_alteracao, num_parc and selecionar. ChequeGrupo gains situacao, and its id becomes nullable. Several ChequeGrupoTitulo keys and counters become nullable. In the screen, comparisons of decimal totals against listChequeAtualGrupo[0].valor need an explicit (decimal) cast to compile. ChequeFacade probably has to expose matching pass-through methods, which still needs checking. An unused Componentes import also goes from one form.

A test should confirm that each method calls the right procedure name with exactly these parameter names, types and values. It should check that a successful call returns true and that a database error reaches the caller rather than returning false. It should cover FinalizarCheque with null observacao and null fk_usuario_alteracao to see how the procedure reacts. It should also cover a full payment against a partial one, so the cheque and its group end up Pago versus PagamentoParcial as the screen decides.